In the asset bundle build code, the variable holding an asset's path under Assets/Resources is named `assetAbsolutePath`, but it actually holds a path relative to that folder. The misleading name invites misuse, so it should be renamed to say what it holds, with build output unchanged.

In the branch that makes an AssetBundle for a single file, the code takes `fileInfo.FullName`, turns backslashes into forward slashes, and strips the `Application.dataPath + "/Resources/"` prefix. What remains is a path relative to the Resources folder, yet it is stored in `assetAbsolutePath`. That value is then prefixed with "Assets/Resources/" to build `assetPath`, and suffixed with `bundleExtension` to build `bundle.assetBundleName`. A reader who trusts the name could pass it somewhere that expects a full path. I'll rename it to `relativeAssetPath`. That is the only change; the string operations stay exactly as they are.

The name is used in just two places: the `assetPath` concatenation and the bundle name assignment. Both need the new name, and nothing outside this block refers to the local. Because behavior is identical, the thing to check is that the bundle names and asset names produced for a sample Resources tree match those from before the rename.